The GrdFrm partial class is hard to read and maintain because its controls are reached in two different ways. Some code uses accessor calls such as GetPanelHeader() and SetHoverButtonSecondary(...), and other code uses plain member access. A reader has to switch between the two styles, and a search for one control can miss uses written in the other style. In this file, the hover and orange help buttons, the variable-info menu item and the header panel should be reached the same way as other members. The form must behave exactly as it does now.

In this file the help-tooltip routines set up a tooltip through ToolTipHelper.SetToolTip. They then record which button owns it by calling Me.SetHoverButtonSecondary or Me.SetClickButtonOrange with a cast control, and store the tip in HelpToolTip. HelpToolTip is already set as a plain property, so the same block mixes both styles. The toggle for DecimalSeparatorIndex checks or unchecks the item returned by GetVarInfoHoldMenuItem(). The routine that shows or hides the orange click button resizes the item returned by GetPanelHeader(). The new width adds up the curved panels, the button width when it is shown, and a scaled margin of 12 or 9.

The cause is not a bug. GrdFrm exposes these controls through paired get and set methods, probably as a leftover of how the members were first written, and that makes the call sites noisy. The sibling GrdFrm partials are already moving toward plain names such as Button1, OrangeButtonOne, toolStrip, Sheet, PreviewSheet, Label01 and AddCaseMenuItem. So I will use HoverButtonSecondary, ClickButtonOrange, VarInfoHoldMenuItem and PanelHeader as properties in this file too. HoverButtonSecondary and ClickButtonOrange are assigned to, so they need a setter. VarInfoHoldMenuItem and PanelHeader are only read here and then have a member set on them.

I could leave the accessors and only tidy around them, but that keeps the split the other files are removing. I could also convert every Get call in this file at once, such as GetClickButtonOrange(), GetPanelCurved(), GetCurvedPanelOne(), GetSplitContainer() and GetMenuItemThree(). I am keeping the scope to the members that are ready as properties now, and the rest can follow later. The other partials also leave some Get calls in place, so a mixed state in one file is acceptable for now.

The main edge case is whether a setter does more than store a field. If SetHoverButtonSecondary or SetClickButtonOrange wires events or sets visibility, the property setter has to keep that work. I still need to check the declaration before relying on plain assignment. In the same way, the properties must return the same control instances the old getters returned. Otherwise the Checked toggle and the width change would act on the wrong object. The CType casts to RenlevoControls.ButtonNC and ButtonOrange stay as they are. The width arithmetic and ImageFactory.ScaleX margins are unchanged.

The declarations of these members in GrdFrm have to exist as properties, or be turned into them, before this file compiles. Any remaining callers of the old accessors elsewhere need updating or need a look. A test should cover three things. It should show a help tip and confirm HoverButtonSecondary or ClickButtonOrange refers to the tipped control. It should toggle the decimal-separator state and check VarInfoHoldMenuItem.Checked along with DecimalSeparatorIndex being 1 or 0. It should show and hide the orange button and confirm PanelHeader.Width matches the existing formula in both branches.